The Paragraph dialog decides whether to seed a default spacing value from the document line-spacing setting, even when a note is being edited. When the note's own spacing is unset, switching to Multiple or an exact mode should still start at the sensible default. Notes have their own paragraph defaults, so they should be judged on their own settings.

Right now, when comboBoxEdit2 changes, the handler adjusts spinEdit6's increment and alignment. It then puts "3" into the spin edit for the multiple-style options, or "12" for indices above 3, but only if _appSettings.LineSpacingAt is 0. That check always reads the document setting. So when the dialog is open for a note, a saved document spacing stops the default from being seeded, even though the note has no spacing of its own. The opposite case also goes wrong.

I'll pick the setting by _type, which is already used to tell notes apart: LineSpacingAtNotes when _type is ItemType.Note, and LineSpacingAt otherwise. I'll do this at both seeding points. A test should set the note spacing to Single with 0 and open Paragraph on a scene and then a note. It switches the note to Multiple and checks that spinEdit6 reads "3.0", while the scene keeps its own value.